GetContinentalClubsCupInstance keeps the list of continental club cups in a local variable named nationalCups. That name is misleading because the method deals with confederation-level cups, not national ones. I want the naming corrected so readers don't confuse this method with the national cup lookup, and the behaviour must stay the same.

The method asks ManagementDataManager for competitions of type ContinentalClubsCup for the given confederation and year. It walks the list, returns GetOrGenerateCompetitionInstance for the first entry whose Level equals the requested level, and returns null otherwise. The logic is correct. The only problem is that the list is called nationalCups, which probably comes from a sibling method that fetches national cups. Anyone scanning the code could think the wrong competition type is being queried.

I'll rename the local to continentalCups in the declaration, the loop bound, the level comparison and the call that generates the instance. The variable is local to this method, so no other code needs to change and callers are unaffected. I'm deliberately not refactoring the loop into a shared helper with the national version. That would change more than the naming problem needs. No new test is needed beyond existing coverage, though a check that a matching level returns an instance and an absent level returns null would confirm behaviour is unchanged.